Leaving a wave screen with Back is broken. The colour squares for the wave's lattices stay on screen instead of animating out, and the leave can stall or fail, especially when no lattice has been picked yet. Reopening the wave should then show a fresh grid. Going back should animate the squares out, wait for them, and leave the screen empty and inactive, the same way picking a lattice already does.

Right now `AnimateOutHelper` hides the nav stripe and animates the title out. It never tells the colour square buttons to animate out. It then waits on `bloopedOutCount < NavigationManager.CurrentLattice.lattice.Length`. That bound is wrong in two ways. `CurrentLattice` returns null while `currentLatticeIndex` is still -1, which is the normal state when backing out of a wave without choosing anything. Also, the comment says one bloop per lattice, so the count to wait for is the number of lattices in the current wave, not the size of a single lattice. Because nothing destroys the buttons on this path, `instantiatedColorSquareButtons` is probably not emptied before the next `Initialize`. That would leave stale squares or add extra ones when the wave is reopened.

The lattice-pick coroutine already does what I need: it waits on the wave's lattice count, destroys the buttons from the end, and deactivates the screen. I'll move that cleanup into a shared `ClearSquares` method and call it from both paths, so the two exits can't drift apart. The pick path keeps its own ordering: it sets the lattice index and then opens the lattice screen. On Back, I'll call `AnimateOut(false)` on each button and wait on `CurrentSet.waves[currentWaveIndex].lattices.Length`. I'm not sure what the `false` argument means, so I need to check it, and check that `bloopedOutCount` resets between visits. A test should cover backing out to the set screen with no squares left, then reopening the wave to get exactly one square per lattice.